The pointer interop structures in the WindowMessage native methods carry a stray "2" suffix (PointerInfo2, PointerTouchInfo2). The suffix suggests a second version of the Win32 POINTER_INFO and POINTER_TOUCH_INFO layouts, but no such version exists, and it makes the code harder to read and search. The types should be named plainly after the Win32 structures they mirror, with every signature, embedding struct, doc comment and caller updated to match. The marshalled layout and runtime behaviour must stay exactly the same. Only the names change.

Right now the WindowMessage interop class declares two structs, PointerInfo2 and PointerTouchInfo2, and uses them throughout the user32 declarations. InjectTouchInput takes an array of PointerTouchInfo2. GetPointerInfo takes PointerInfo2 by ref. The history and frame variants take PointerInfo2 arrays, and GetPointerTouchInfo and one GetPointerFrameTouchInfo overload take PointerTouchInfo2. Two interaction-context entry points, around the buffered-packets declarations, also pass PointerInfo2 arrays. PointerTouchInfo2 and PointerPenInfo both embed PointerInfo2 as their first field, and the doc comment on PointerInfo2 refers to PointerTouchInfo2 by name.

The suffix tells the reader nothing. Win32 has POINTER_INFO and POINTER_TOUCH_INFO with no versioned successors, so "2" reads as if there were an older or alternative layout to pick from. There isn't one in this class. Plain names that match the native structures make the mapping obvious and let someone searching for "PointerInfo" land on the right type.

I want a straight rename of the two struct declarations and every use of them, not a using alias or a thin wrapper type. An alias would leave two names for one thing, which is the confusion I'm removing. A wrapper would add a layout for the marshaller to handle for no gain. The marshaller doesn't care about managed type names. The field order and types define the blittable layout, and I'm leaving those alone. PointerType, PointerId and the rest stay in the same sequence, and the MarshalAs(UnmanagedType.Struct) attributes on the embedded Pointer fields stay as they are.

Before I do it I need to confirm that no other type called PointerInfo or PointerTouchInfo already exists in this namespace or in an imported one. If one does, the rename will clash or bind silently to the wrong type, and I'd have to remove or merge that type first. The same check applies to overloads. GetPointerFrameTouchInfo and the other frame functions have sibling declarations with different parameter types. The rename shouldn't make any two signatures identical, but the compiler will tell me if it does. I should also search for string-based references such as typeof, nameof or Marshal.SizeOf uses, and any logging that prints the type name. Those won't always break the build, but they may change output.

Callers in other files construct these structs, declare arrays of them and read fields like Pointer.PointerId. All of them need the new names. Since the types are internal, the blast radius should be limited to this assembly, unless InternalsVisibleTo exposes them to a test project, which I still need to check. The doc comment that names the touch struct must be updated with the rename so it doesn't point at a type that no longer exists.

For tests, the important thing to pin down is that the layout hasn't moved. Assertions should check that Marshal.SizeOf for PointerInfo, PointerTouchInfo and PointerPenInfo returns the same sizes as before. They should also check that the embedded Pointer field sits at offset zero in both the touch and pen structs, and that a few later field offsets are unchanged. A smoke test that calls GetPointerInfo or GetPointerTouchInfo on a synthesized pointer, where the environment allows it, would catch marshalling mistakes. Beyond that, a clean build of the project and its dependents is the main guard for a rename like this.